The portal's list controls no longer build against the current MudBlazor release. That release makes MudList and MudListItem generic and drops the Clickable parameter. The general list control needs to compile and render again. Its own Clickable setting must keep working for existing callers: a clickable list still allows selection, and a non-clickable list does not.

Today BuildRenderTree opens a non-generic MudBlazor.MudList and passes our Clickable property straight through as the list's "Clickable" parameter. Inside the item loop, each row is a non-generic MudListItem. The current MudBlazor needs a type argument on both components and has replaced Clickable with ReadOnly, which has the opposite meaning. I will keep our public Clickable parameter so callers don't have to change, and pass ReadOnly as !Clickable. Renaming our parameter to ReadOnly would match the library more closely, but it would break every page that uses this control. For the type argument I'm using string, the same as the other list controls and the left panel list view that move to MudList<string> in this upgrade. Disabled is passed through as before.

One thing still needs a look. SelectedValue is type-checked as TItem and the selection goes through OnSelectedChanged, while the list is now typed as string. I need to confirm the value types line up for the callers that actually use this control. The rest of the upgrade is in other files, including the comment state rename from Edit to Editable. A render test should cover two cases. With Clickable false the list renders as read-only and selection does nothing. With Clickable true, selecting a row raises the selection callback, and Disabled still blocks interaction.